The local variable names in the Player's shot spawning and aim-dot drawing code are hard to read. The spawned shot is called `gb`, and the aim line uses `point` for how many dots to draw and `num` for how many dots the pool holds. Anyone working on the aim preview has to reverse-engineer what these mean. I want these locals to have names that say what they hold, and the nearby comment to match. Gameplay, shooting and the aim line must behave exactly as they do now.

The shooting code takes an object from `MyPools` by the current shot's pool tag, places it at the player, sets it up with the current ball data and adds the aim velocity. It holds that object in a local named `gb`, which says nothing. The aim preview casts a ray with `Physics2D.Raycast` against layer mask 7168 and turns the hit distance into about three dots per world unit. It stores that count in `point`, and `pool.Count` in `num`. `point` is the worst of these because the same method also has `hitPoint`, a real point, so it reads like a position when it is really a count. I'll rename them to `shotObject`, `dotCount` and `poolCount`, and update the comment that mentions `(point-1)/point`, wrapping it so it stays within the line width.

This stays a pure rename. I'm not extracting helpers or reshaping the grow/shrink branches, because that would mix a behavior-bearing edit into what should be easy to review as a no-op. Every comparison and bound must keep the same value. The pool grows by `dotCount - poolCount` when short. When long, the deactivation loop still starts at `dotCount - 1`, guarded by `i >= 0`, and runs to `poolCount`. Dots are still placed at `Lerp(origin, hitPoint, i / dotCount)` for `i` below `dotCount`, so the last dot still falls just short of the hit point. The zero-dot case is unchanged: the guard skips index -1 and the drawing loop does nothing. The division only happens inside the loop, so a zero count never divides.

These are method locals, so nothing outside this file needs to change. A test, or a quick in-editor check, should confirm behavior is identical for a given aim. Check the active dot count and positions at a couple of distances, that moving the aim farther grows the pool without destroying dots, and that moving it closer deactivates the surplus. Fired shots should still take the captured aim.